Two display problems show up after an analysis. The extent result always reads as miles, even when the chart is not proportional and the number is really a count of segments, so the label misleads. Also, when a route has many segments, the white hotspot bars for the selected day's critical duration can come out too thin to see, or not drawn at all, on both the form chart and the 750-pixel image. The label should name the right unit, and the highlights should always be visible.

Right now, after the loop that finds maxextent and extskipdir, lblExtentResult always shows maxextent in "0.0" format with " miles" after it. When chkProportional is unchecked, the extent counts segments and not distance. So the text should depend on chkProportional.Checked. When it is checked, the label stays "0.0" plus " miles". When it is not, it shows a whole number in "0" format plus " segments". A decimal place means nothing for a segment count.

The hotspot drawing has a similar problem, caused by integer division. The branch for dense routes runs when (288 / (RelevantTMC.Count - 1)) < 3. That integer result can only be 0, 1 or 2, and the same expression is then used as the rectangle width in g1. So once there are enough segments, the highlight is one or two pixels wide, or zero and never drawn. g2 used 750 / (RelevantTMC.Count - 1), which has the same problem on denser routes. I could compute a float width and clamp it, but the branch exists exactly for the case where the proportional width is too small. A fixed width of 3 in both g1 and g2 keeps the highlight visible, and 3 matches the threshold in the condition. On g2, for some counts this is narrower than the old integer width, which I accept for consistency. The else branch stays as it is.

For tests, I would check that lblExtentResult ends in " segments" with no decimal point when chkProportional is unchecked, and in " miles" with one decimal when it is checked. I would also draw a day with hotspots on a route with more than 289 segments, where 288/(Count-1) is 0, and check that white pixels appear at the DurationY column in both bitmaps.